The social test suite covers login, friend population and request sending, but it does not cover several player-facing screens built on top of them. These are the leaderboard list (its paging around the player, its loading spinner, its send and collect buttons, and its swipe scrolling with spring-back and drift), the request card that grants coins for incoming requests, and the leaderboard tab's notification badge. Regressions in any of these would go unnoticed. I want tests that drive these features through the engine harness the way a player would, so their behaviour is fixed.

The fixture already has an `Inactive` helper that creates a child object disabled at a position. `ButtonFor` builds a clickable child with a `BoxCollider2D` and a `Button`, wires a `ButtonRedispatcher` on the target, and only activates the child at the end. `Click` presses the pointer at a transform's position, releases it and steps the engine. `LogIn`, `Populate` and `Levels` set up player state. Nothing builds a leaderboard, a request card or a tab button, and nothing can simulate a drag.

Building these fixtures needs many small active children, such as the text meshes, pictures, panes and the slot container. I want a `Part` helper that wraps `Inactive` and activates the child right away, so each scaffold is not full of `SetActive(true)` calls. `ButtonFor` then uses `Part` instead of activating the child last. The components are now added to an already active child. That is probably harmless, because the parents here (the slot prefab and the card root) are still inactive when buttons are attached, but I'll check that the existing friend tests still pass. For scrolling I add a `Drag` helper: press at the box, point at the box, then point again offset by `dy`, then release and step.

The `Leaderboard` builder makes a slot prefab with a `FriendSlotController` whose highlight starts inactive. It wires a `LeaderboardList` with 4 preloaded friends, 2 cards per page, slot spacing of -1, a linear switch ease and a tall touch box. It activates the list, steps once and calls `InitializeCards`. The first test pins the behaviour the player sees. The spinner shows before data arrives. Afterwards four rows centred on the player show rank, name, score, the player's highlight, and send or collect buttons where they apply. Every picture gets a texture. Sending hides the button and produces an app request. Collecting grants 100 coins and turns that row into a send. After more levels, calling `InitializeCards` again brings the spinner back and then shows the new score, which is also posted to the fake backend.

The scroll test fixes the edge cases. A 3-unit drag up settles at 2, the end of the list. A drag back down past the start settles at 0. A small 0.5 drag keeps drifting under damping but stops before the bound, and then stays exactly put. `Recenter` returns to 0. I use tolerances of 3 decimals because the motion is eased.

For the request card, I populate twice and call `InitializeSenders` twice on purpose. The test should prove that duplicates neither inflate the coin text past "300" nor show a third picture. Accepting grants those 300 coins once and clears the player's requests. After the start clip, the accept portion hides, the respond portion shows and the end clip plays.

The badge tests use a `Tab` helper and an `EnterScreen` helper. `EnterScreen` builds a `LeaderboardNotificationController` with `SessionDays` {2} and sends `OnScreenTransitionIn` from "BoardScene". They check four things. Logging in clears the badge, logging out shows it, and clicking the tab uses it. A fresh login does not mark the first-seen flag. The badge appears on the first qualifying entry (five levels but not four) and not again once used. On later days it shows only when the days since first seen match a listed session day and it was not already seen that day. Every test also asserts that `Engine.Exceptions` is empty.